In the P310_AL pizza game's scene setup, the correct answer window's five pizzas have a collider and a Pizza_P310_AL component but nothing drawn on them, and no tap routes to them. Tests call Pizza_Pressed on the component directly rather than tapping. The pizzas should be tappable like Submit, with a visible, sized face, so tests can drive them the way a player would.

Right now the setup for each pizza adds a TweenScale, an Animator, a BoxCollider2D and a Pizza_P310_AL component, then wires up its marker. There is no sprite, so the collider has nothing to size itself to, and no tap is bound to Pizza_Pressed. The test works around this by fetching list_PizzaTweenPos[0] and invoking Pizza_Pressed on its component directly, which skips the input path entirely. Submit is already handled properly: its face is drawn at the lower right and tapped to Button_Submit. I want the pizzas to follow the same pattern.

So I'll pass the newly added Pizza_P310_AL to the existing Tapped helper with nameof(Pizza_P310_AL.Pizza_Pressed), giving each pizza a tap the same way Submit gets one. Then I'll add a UISprite set to 250 by 250, enable autoResizeBoxCollider and call ResizeCollider, so the BoxCollider2D matches the drawn face wherever the tween serves the pizza. Using nameof keeps the binding correct if the method is ever renamed. The block comment needs a line describing the pizzas' size and tap. On the test side, the direct call becomes M1Games.TapButton on the pizza's gameObject with "Pizza_Pressed". The loop still runs the engine for 0.7 seconds after each tap before Button_Submit is tapped.